Writing a binary data area to a device does not work. The JSON SetBin call checks the data it receives, but the bytes never get past the database layer. The master starts a SET_BIN job that its polling loop then ignores. The request encoder also writes the size field in a different width from the one reads use. SetBin should actually write the supplied bytes to the device's area at the given start, in as many packets as needed. It should report when another bin job is already running, and it must not present the written data as freshly read values.

Today the data for a SetBin request is dropped at the first layer. The JSON handler validates the size and then calls _dataBase.SetBinData with only the device key, index, start and size. The same four-argument signature runs down through nNetMaster to the RenmenoData wrapper. That wrapper creates a BinDataPollDevice, configures it with ConfigGetBin and starts it with Cmd.SET_BIN. In the master's poll loop, though, only GET_BIN is dispatched to PollBinData, so a SET_BIN job is never serviced. Separately, the request encoder for SetBinData writes size as a UInt32, while GetBinData sends it as two bytes. A comment there already points out the mismatch.

My plan is to thread a byte[] data parameter through every SetBinData layer and keep it on the poll device in a new Data property. I will then let SET_BIN reuse PollBinData and GetBinData instead of writing a parallel write loop. The existing loop already handles the things a write needs: position tracking through UpdatePosition, ForceAbort, retries and the progress and completion states. Duplicating it would mean keeping two retry paths in sync. Inside GetBinData, a write flag taken from BinDataDevice.Command picks between Request.SetBinData and Request.GetBinData. The "response is faulty" exception is only raised for reads. On a write, binDataPart holds our outgoing bytes, so its length says nothing about the reply.

Chunk size needs care. Reads ask for SUBPACKETSIZE, but a write has to fit the payload into one packet next to its own header fields. Those fields are one byte for the index, four for start and, once fixed, two for size. That makes seven bytes, so a write chunk is MAX_DATA_SIZE - 7. To use it I have to make MAX_DATA_SIZE internal instead of private. I am also changing the encoder to write size as UInt16, so both directions match the two-byte field that GetBinData sends. As before, the last chunk is cut to Size - Position. The slice of Data at Position is copied into the chunk buffer once, before the retry loop, so a retry resends the same bytes. Request.SetBinData takes size by value, so reqSize stays at the chunk length and UpdatePosition advances by exactly what was sent.

Writes must not raise EvNewBinDataValues. Otherwise listeners would treat the outgoing bytes as values read back from the device. A successful write still goes through UpdatePosition and the same completion handling as a read.

In the JSON handler, SetBinData returns false when a bin job is already active. Right now that result is ignored, so the caller is told the write started when it did not. I will throw "SetBin: busy" in that case. After a write starts, I will call cDataBase.ClearBinDB(index), because the cached contents for that area are probably stale. One edge case: the poll device assumes Data is at least Size bytes long. The handler's size check should guarantee that, but it is worth confirming that nothing else calls SetBinData with a null or short array.

A test should pin down the following. A write larger than one chunk is split into chunks of MAX_DATA_SIZE - 7 bytes with the right start offsets, and the last chunk is short. The size field is encoded in two bytes. No new-values event fires during a write. A second SetBin while a job runs returns the busy error. Reads should still use SUBPACKETSIZE chunks and behave as they did.